Both AddImportValues overloads are meant to rebuild import data for a stored package, but callers never get the rebuilt data back: the object they pass in is not the one they end up holding. Callers need the rebuilt import data to reach them, and for the transactional overload only after the transaction succeeds, so a failed rebuild does not hand back half-filled data.

Today both overloads take the import data by value. The parameter is passed by value, so any place where the body assigns a new instance to the parameter changes only a local copy, and the caller keeps its original reference. I will confirm where each body does that assignment. The transactional overload has an extra wrinkle: the work runs in a lambda passed to ExecuteInTransaction, and C# does not allow a ref parameter to be captured by a lambda. So I cannot just add ref and keep using the parameter inside the lambda. Instead I declare a local importData, starting as null, for the lambda to fill, and copy it into the ref parameter only when ExecuteInTransaction returns true. That gives the "only on success" rule for free. On failure the caller's variable stays as it was. I rename the parameter to rebuiltImportData so the captured local can keep its existing name.

The first overload has no lambda, so passing the parameter by ref is enough there. I update both doc comments to say the caller receives the data. Every call site, and any interface that declares these signatures, still needs a look so it passes the argument with ref. A test should check that the caller's variable holds the rebuilt data after a successful call, and that it is unchanged after a failed transaction.